When one use-case Sugiyama layout algorithm instance lays out a second graph, the result differs from what a fresh instance gives for that same graph. Reusing an instance should produce the same layout as a new one, whatever graph it laid out before.

In doLayout the algorithm gets the connected components of the graph and reads the visible-area proportion from the request. It then loops over the components, and that loop fills components, difficultComponents and containerContents and saves element data through dataSaver. Nothing empties those collections first. On a reused instance, the entries from the previous graph are probably still there, so they get laid out, restored or deleted again next to the new graph's elements. addedEdges can also still hold edges from the earlier run.

The fix is to reset all of this state at the start of each run, before the component loop. I clear the three collections, replace dataSaver with a new DataSaver rather than trying to clean out the old one, and set addedEdges back to null. I still need to check that nothing else carries over between calls. The test lays out two actor/use-case pairs with one instance, lays them out again with the same instance, and compares the boxes with those from a fresh instance.